The helper that turns a native string set into a managed array is called AccessDevicePortConfigSet. That name reads as if it belonged to device port configuration, yet the tests use it on arbitrary sets. It should get a general name that says what it does, so the tests and other callers read clearly.

Right now the vector test reads a native set back through Module1.AccessDevicePortConfigSet. It checks two things: a set built from "port 2", "port 10", "port 1" comes back as "port 1", "port 10", "port 2", and an empty set gives an empty array. The behaviour is fine and only the name misleads. I'm renaming it to ToManagedArray, which describes the conversion and isn't tied to one domain. This is part of a wider naming cleanup on the Module1 surface that also touches GetCalKitManagerInstance, CopyFrom, the Get/Set pair for init connections, and several test locals. Keeping the old name as an alias would leave two names for the same thing, so I'm not doing that.

Every other caller of the old name still needs to be found and updated, probably in the binding layer too. The test's assertions stay the same: ordered read-back of "port 1", "port 10", "port 2" and an empty result for an empty set. That is enough to confirm the rename didn't change what the helper returns.